The two methods in this file that build a key-match filter, one over parameters and one over constant key values, keep each per-column equality condition in a local called `where1`. The name says nothing about what it holds and makes the loops harder to follow. I'd like the local renamed to say that it is the equality condition for one key column, with no change in behaviour. Nearby code across the project is getting the same kind of naming tidy-up.

Both loops work the same way. For each key column they build a `QueryCondition` comparing `OQL.Property(item.ColumnName)` with either a `ParameterQueryProperty` from `OQL.Parameter` or a `ConstantQueryProperty` from `GetKeyValue`. The first column's condition is stored in `c`. At the second column the code creates a `QueryConditionGroup`, then overwrites it with `c & where1`. Every later column is appended with `gp &= where1`. The local is only ever "this column's equality test," so I'll call it `keyCondition` in both methods. That keeps the two loops matching, and it agrees with the comments, which already talk about "key conditions."

I'm only renaming. The other oddities stay as they are: the discarded `new QueryConditionGroup()` and the terse `c`/`gp` names. Changing those would move past a pure rename, and `c` and `gp` are read again after the loop in the `if (gp != null)` branch. The rename is local to each method body and the two methods have separate scopes, so no callers are affected. I still need to check that nothing else in either method declares a `keyCondition`.

Behaviour has to stay the same. A useful test would build the filter for one, two, and three key columns and confirm the output is unchanged. One column should give a single condition. Two or more should give an AND group in column order. A DBNull key value should still come through as `OQL.Null`.